The enum members in the utility's Settings class now have new names, so CInsertSymbol no longer builds: it still compares the drawing unit against the old names. The symbol-insert code has to compile again, and metric and imperial drawings must keep scaling symbols exactly as they do today.

In this part of CInsertSymbol, two places read the settings through CUtility.ReadData and compare oSettings.DrawingUnit with Settings.EnumUnitType.Metric. When the drawing is metric, ScaleFactor becomes Math.Round(1 / 25.4, 6), so a symbol 254 units wide previews about 10 units wide. Otherwise the Else branch runs. EnumUnitType now uses kMetric and kImperial, so both references have to point at kMetric. I could add the old names back as aliases inside the enum instead. That would leave two names for each value and spread the mix across the code, so I would rather follow the rename everywhere.

Other partial files of CInsertSymbol need the same treatment. They use Imperial, the ItemIDCount and ItemIDSeparator members, and the solenoid naming style. I still need to check that each renamed member keeps its old numeric value, because the unit setting is read back from the document and saved drawings depend on it. A test should confirm that a metric drawing still gets the 0.03937 factor and that an imperial drawing still takes the other branch.